The driver-cut printing code passes Print Ticket scope, base type and DocumentProperties mode bits as bare numbers such as 2, 0, 2|8 and 2|8|4. Named values for these already sit at the top of the class, but their doc comments only explain what the literals mean. Several locals also have unclear names: inHder, outHder, out0, path2. The code should read by name, with the comments describing the values rather than the literals, and nothing about printing behaviour should change. This matters because the cut and strip paths are hard to review when every call has to be decoded by hand.

Right now the class declares JobScope = 2, UserDefaultDevmode = 0, DM_OUT_BUFFER = 2 and DM_IN_PROMPT = 4, but nothing uses them. Their summaries even say that the Print Ticket calls pass the literals 2 and 0, and that the setup code combines 2|8|4 and 2|8. Every PTConvertDevModeToPrintTicket and PTMergeAndValidatePrintTicket call takes 2 as its scope. PTConvertPrintTicketToDevMode takes 0 then 2. The DocumentProperties calls in the setup and read paths take 2, 2|8 or 2|8|4. The constants document the meaning while the calls hide it, and that is the wrong way round.

The fix is to put the names where the values are used and drop the parts of the summaries that only map literals to names. What stays in those comments is what the mode bits do: OUT writes the result, IN_BUFFER merges the input first, and IN_PROMPT shows the dialog. I'm keeping the existing constants rather than adding an enum or a flags type. These are plain ints passed straight to P/Invoke signatures, and a wrapper type would mean touching every extern declaration for no gain. The comment beside the read path that says "Mode 2 ... Mode 2|8" also gets reworded in terms of OUT_BUFFER and IN_BUFFER.

Every substitution has to keep its value. JobScope is 2 and UserDefaultDevmode is 0, so PTConvertPrintTicketToDevMode still gets 0 for the base type and 2 for the scope, in that order. I need to check that parameter order against the extern, because swapping the two names would compile without error and quietly change behaviour. The DocumentProperties mask uses a DM_IN_BUFFER name, which is probably declared next to the other two. I still need to confirm it exists and equals 8, so that DM_OUT_BUFFER | DM_IN_BUFFER | DM_IN_PROMPT is still 14 and DM_OUT_BUFFER | DM_IN_BUFFER is still 10. The ternary on merge being null keeps its two branches as they are.

The renames in Apply are just as mechanical but easy to get half-done. inHder becomes inHdevmode, outHder becomes outHdevmode, and out0 becomes converted. Between them they show up in the try body, in the early GlobalAlloc failure return, in the catch's Result, and in the finally. The comment at the top of Apply names inHder by its old spelling, so it has to follow the rename or it will point at a variable that no longer exists. In the strip path, path2 becomes stripPath across all three lines that build the .tmp file and call SafeFile.Replace. The capability check near the end of the file also has a bare 2 in its PTConvertDevModeToPrintTicket call, and so does the current-state check. Both get JobScope.

I'm leaving some literals alone on purpose. GlobalAlloc(0x0002, …) uses a different flag family, and the 220 header-size floor has its own comment. Folding either of them into this change would widen it beyond the DEVMODE scope and mode bits, and neither one is ambiguous in the way the repeated 2s are. The order of locking, unlocking and freeing, the PaperName restore and the logging all stay exactly as they are.

Since nothing should change at runtime, the useful test pins the values and not the names. It should assert that JobScope is 2, UserDefaultDevmode is 0, and the three DM bits are 2, 8 and 4, so that a later edit to a constant can't slip through. Where a printer is available, an Apply round trip with on set true and then false should still report the same feature, option and Devmode bytes as before. The setup read with and without merge bytes should still return a DEVMODE that passes the 220-byte size check.